The grid no longer builds against the application's grid style types. Its painters attach the Windows font they create to a grid `Font` via `Tag`. When a computed column's value is requested, they record the row on `ColumnStyleInfo.GetCellValue2Input` as `RowIndex`. Neither type offers those members. The grid should compile and behave as before, with that per-object data still available through the same property names.

The grid code reads and writes `font.Tag` on `Pelvirel.Application.Views.GridControl.Styles.Font` and `input.RowIndex` on `ColumnStyleInfo.GetCellValue2Input`. Those types have nowhere to hold either value, so every use breaks. I could add fields to the types themselves, but they probably belong to the application layer and should stay free of grid and Windows concerns. Subclassing doesn't help, because the grid receives instances it didn't create. I could rename every call site to static helper calls, but extension properties keep `Tag` and `RowIndex` usable with no call-site churn. For storage I'm using a `ConditionalWeakTable` keyed on the instance rather than a dictionary, so a font or input that goes out of use takes its entry with it and nothing is kept alive just by being tagged.

The setters remove any existing entry before adding, because `Add` throws on a duplicate key. Setting `Tag` to null simply clears it. An unset `RowIndex` reads as 0, so I need to confirm callers always set it before reading. When a `Tag` is replaced, the previous Windows font is dropped, not disposed; whether the painters release it themselves still needs a look. Alongside this, the style alignment type needs aliases and casts to the Windows Forms enum where the cell editors use it. Tests should pin down a `Tag` round trip, clearing with null, overwriting, the 0 default for `RowIndex`, and independence between separate instances.